BlackBoxRecord.Parse names the split-out fields of a record with a one-letter variable, `t`, so a reader has to work out what it holds. The same kind of terse or misleading local names turn up elsewhere in the GPS plugin. They should say what they hold, to make the parsing easier to read and maintain, with no change in behaviour.

Parse(string) splits the record on FIELDS_DELIMITER into an array called `t`. It then builds a BlackBoxRecord from four parts. Element 0 is parsed as a date with DATE_TIME_FORMAT and the invariant culture. Element 1 is the source string, element 2 goes through Convert.ToBoolean, and element 3 is Base64-decoded. The name `t` says nothing about this. Elsewhere `t` also stands for a millisecond delay, so reading across the plugin gets confusing. I'll call the array `fields`, because it is the list of delimited fields in one record.

This is a rename only. The delimiter, the index order, the date format and the conversions all stay the same, and so does the behaviour on malformed input. The same cleanup is going into the sibling files: `t` becomes `delay`, `fii` becomes `backupFile`, and `zipStream` for the plain FileStream in the Raw case becomes `backupStream`. Nothing else refers to these locals. An existing round-trip test of Parse, if there is one, should still pass unchanged.